Many source files in the realizace module carry using directives for namespaces they never use. Examples are AspeClient.ServerDynamic, AspeClient.SdileneCtrls.Forms, AspeServer.Provider and AspeClient.SdileneCtrls.Exceptions. These stale imports hide the real dependencies, add compiler and IDE noise, and make it harder to move or retire namespaces. The unused directives should go without changing any behaviour.

This file imports AspeClient.ServerDynamic, AspeClient.SdileneCtrls.Forms, AspeServer.Provider and AspeClient.SdileneCtrls.Exceptions, and as far as I can tell nothing in it resolves a type through them. The likely cause is that code moved or was deleted and its imports stayed behind. The same pattern shows up across many sibling files: forms, export controls, fakturace, akce. So I'm treating this as one sweep rather than a fix to one file. I'm keeping namespaces that are probably needed, such as AspeServer, AspeServer.Interface, AspeClient.SdileneCtrls and the Aldemex.Dms ones, along with aliases like RC and Comm.

The main risk is extension methods or types resolved only through a dropped namespace. Those fail at compile time rather than at runtime, so a clean build of the whole solution is the check, not a unit test. Ambiguous type names could also resolve differently once a namespace is gone, and that still needs a look. Behaviour should not change at all.